The print tests for a confirmed sale only cover the receipt. A sale confirmed as an FR on the FR sale screen is checked for the header, line and totals it sends to the short receipt. Nothing checks what happens when the same screen confirms an FT. An invoice should print on A4 in the model a fresh install leaves, with its line, its VAT table and its payment forms. Without a test for this, a regression in invoice printing would go unnoticed. I want the FT path covered as well as the FR one, with both driven the same way.

Today the single test does everything inline. It opens the till through VendaFRTests.AbrirCaixa and loads the state, AGT, bank and bank-list preferences into NAVEGANDO.NÓS_GOSTAMOS. It then opens FrmTelaDeVenda2021_FR with the document type hard-set to "FR" and sells "Sumo", paying with "3000" in the cash box. A 200 ms timer sweeps the modal forms. It grabs the data sources of FrmFacturaVendaShortNoShow23's ReportViewer1 and closes every modal window. The assertions on DsFacturinhas come right after the Using block, inside the Try.

To cover an FT I need the same flow with a different document type and a different print form, FrmFacturaBig2023. Copying the whole body into a second test would duplicate the preference setup and the timer logic. So I'll pull the flow into a shared function that takes the type code and returns the collected ReportDataSource list. The caller knows which form it expects. For that reason the function also takes a Func(Of Form, ReportViewer) that returns the viewer for the expected form, or Nothing for any other modal window. The timer adds sources only when that function returns a viewer, and it still closes every modal window either way. Passing the form type as a generic parameter would also work, but each form exposes ReportViewer1 without a shared interface, so a small lambda per test is simpler. The assertions move into each test, which keeps the function free of any knowledge about reports.

There are two setup gaps for an FT. First, the test database probably only has the FR document type. I'll insert an FT row into tb100TiposDocAGT, using numbering 2, series '2026A' and module 'Vendas', through SplitFormsTests.Consultar before the preferences are loaded, so DE_AGT picks it up. Second, invoices may print several copies. A copy count above one could open the print screen more than once and duplicate the sources. So I'll set DE_FACTURAS.FACTURA_NumeroDeCopias to 1. This runs for FR too, which should be harmless there. FecharCaixa restores the saved preferences and culture in the Finally, so these settings don't leak. Whether that restore also undoes the inserted row needs a look. I'm assuming the database is rebuilt per AbrirCaixa.

I expect the A4 path to take the model the first run leaves, FT01. Its report should carry four sources in this order: DsVendasFT01, DsVendasQuadroIvaFT01, DsVendasMotIseFT01 and DsVendasFormPamtoFT01. The FT test pins that exact list. That list catches both a wrong model and a missing table. It also checks the single FactVendaRELATORIO line: product "Sumo" and net total "2.280,0000". The single VAT row must carry a ValorDoImposto of 280, matching the 280 consumption tax the FR receipt shows. The FR test keeps its existing assertions unchanged.

One edge case is timing. With a 200 ms tick, the sources are only captured if the print form is still modal on a tick. That is why this approach depends on the form being shown with ShowDialog. If FrmFacturaBig2023 turns out to be shown non-modally, the list will come back empty and the FT test will fail on the name list. Another edge case is return placement. The function returns Fontes after the Try/Finally, so an exception in setup still propagates instead of returning a partial list.

I also need to import Microsoft.Reporting.WinForms so that ReportViewer and ReportDataSource can appear in the signature without full qualification. The doc comment on the helper should say what it sells and what it returns, so the two tests read as just the type plus the expectations.